The angle readout on the dial control is wrong whenever the Angle property is non-zero. When I move the pointer over the dial, the red marker follows the cursor, but the text shows the cursor's angle shifted by Angle degrees. It should show the angle the red marker actually points to, which is the pointer's angle measured from straight up. That should still be mirrored when reverse mode is on. The bug is in all three pointer handlers, and users read this value, so it matters.

Each of the three pointer handlers computes the angle the same way. It takes Atan2 of the pointer's offset from the pivot at (width/2 − 20, height/2), with dx first so that 0 points straight up. It then subtracts Angle converted from degrees to radians, and negates the result. After that it mirrors the value when _isReverse is set, normalizes it, and writes it to angleText as DMS. The Angle offset is the bug. Angle rotates only the black marker, and the red marker is not inside that rotation. So the red marker's direction is simply the pointer direction, and subtracting Angle shifts the readout away from where the red marker sits.

The fix is to drop the Angle term in all three places and keep the pivot, the Atan2 argument order, the negation, the reverse mirroring and the normalization exactly as they are. I could instead move the red marker into the rotated group so the offset made sense. But that changes the visuals and the whole reference frame, and it is not what users see today. I will update the comment to explain why Angle is not used, so nobody adds it back. Someone should still check the rest of the control to see whether the red marker's placement uses this rad value or its own computation.

A test should set Angle to a non-zero value, such as 90, and then simulate a pointer straight above and directly right of the pivot. The readout should match the bare pointer angle. With _isReverse set, it should be the mirrored value.